In both the main color palette and the old CLUT, the green-to-cyan segment of 52 entries has a blue channel that wraps back to near zero for its last several entries. This puts a sudden color jump in the pressure map. The blue channel should rise and then stay at full intensity until the segment ends.

Both `colorpallete` and `oldClut` build a 52-entry segment with `Color.FromRgb(0, 255, (byte)(6 * i + 9))`. The byte cast is unchecked, and the existing comment says so. At i = 41 the value is exactly 255. From i = 42 it is 261 and up, reaching 315 at i = 51, so those entries wrap to small blue values. The palette then jumps from cyan back toward pure green in the middle of the gradient. It is not an exception, just a wrong color band.

I clamp with `Math.Min(6 * i + 9, 255)` before the cast. I could instead shrink the step so the ramp ends at 255, but that would shift every earlier entry and change colors users already know. Clamping leaves entries 0–41 as they are and saturates the rest. The misleading comment goes away, and both loops need the same fix. A test should check that entries 41 through 51 of the segment have blue = 255, that earlier entries are unchanged, and that the segment still has 52 entries.